The supply filter view reacts to property-change notifications that do not concern it. When a category or kind check box changes outside this view's own tree, or when the "display referential items" flag changes on a different filter instance, the handlers still act. They edit this view's state, or fail outright because no matching category is found in the tree. Each filter view should respond only to changes on its own tree items and on itself, so that several views can coexist without interfering with one another.

The three handlers here are subscribed to updatable-property change events. Judging by their signatures, these events are raised for any entity view of the given type, not just the ones this filter owns. The category handler checks only that the sender is a LookupSupplyCategoryView and that no cancel is in progress before it acts. The kind handler calls Single on SupplyCategoriesForTreeView using the kind's SupplyCategoryId. That throws when no category in the tree matches, and it would throw an ArgumentNullException if the tree has not been built yet. DisplayReferentialItemsProperty_Changed calls BeginEdit on this view for any user-triggered change, even when the change came from another filter instance.

My fix is to guard each handler on identity and not on Id. For a category, I check by reference that the view is one of the items in SupplyCategoriesForTreeView. For a kind, I use SingleOrDefault with a null-conditional to find the parent category, then check by reference that the kind view is actually in that category's SupplyKinds. An Id match alone could point at a different view instance that happens to share the same Id. SingleOrDefault still throws when two categories share an Id, and I want that to stay, because it signals a corrupt tree. For the filter flag, I return unless e.EntityView is this. A null tree is treated as "not ours" rather than as an error.

Tests should cover several cases. Two filter instances toggled independently should leave each other's edit state and flags untouched. A kind or category view from outside the tree should be ignored without throwing. Changes that arrive before the tree is built should be ignored. Existing tick and untick propagation within a single view should keep working.